The ArgoCD steps injected into a deployment, the wait-for-pull-requests step and the sync trigger, are set to start alongside the previous step. They should each run only once the step before them has finished. Otherwise a sync can fire before the tags update and the PR wait are complete.

In the ArgoCD step injector, each injected execution step gets a StepId built from the parent step id plus an index, a display name, Condition set to ExecutionStepCondition.Always, and StartTrigger set to ExecutionStepStartTrigger.StartWithPrevious. With that trigger the "Waiting for pull requests to be merged" step and the "TriggerArgoCDSync" step can run in parallel with whatever precedes them. The sync therefore may not wait for the merge it depends on. The fix is to switch the trigger to StartAfterPrevious so the steps run in order.

I'm keeping Condition as Always. These steps should still run regardless of earlier outcomes, and only their ordering is wrong. The injector test that asserts every injected step's StartTrigger needs to expect StartAfterPrevious. Its checks on names, action ids, the Always condition and the empty prompts stay unchanged. Other callers or tests that rely on the parallel trigger probably need a look too.